When a CSV export finishes, the app opens Explorer with the exported file selected. Where explorer.exe does not exist, such as on non-Windows desktops, that call fails with an error. The export folder should still open there, so the user can find the file.

After the export, this control sets the wait cursor and calls Process.Start with explorer.exe and "/select," plus the quoted csvFilename. On Windows this highlights the new file. Elsewhere explorer.exe cannot be started and Process.Start throws a Win32Exception. Nothing here catches it, so the exception escapes the handler before the cursor is reset.

I want to keep the Windows behaviour and wrap the call in a try. On Win32Exception I fall back to HelpManager.Open on Path.GetDirectoryName(csvFilename), so the desktop opens the folder. The other places that open folders are moving to HelpManager.Open as well, so this matches them. One of those spots also logs a Win32Exception when the fallback itself fails. Here a failing fallback would still propagate, which probably needs a look. A test should check that Windows still gets the /select call and that a missing explorer.exe leads to the folder being opened.